The photo-upload panel's controller does nothing once it is woken up. Nobody can get at the panel when it is announced through the "EventUpPhotoPanel" event. Other code needs a reference to that panel object, so the controller should catch the event and hold on to the panel it carries.

Right now UpPhotoPanel is a singleton whose AwakeUp is empty, so the controller never learns about any panel. The panel is announced with the "EventUpPhotoPanel" event. I'll have AwakeUp register a handler for that name with AppFacade.Instance.RegisterEventCommand, and the handler reads evn.eventParams as a GameObject. I'll store it in a public static field, obj, so other code can reach it without going through the singleton. An explicit empty constructor also goes in. I'm not building or finding the panel myself, because whoever raises the event already has the object.

There are edge cases. The "as" cast leaves obj null if the event carries something that isn't a GameObject. An event raised before AwakeUp runs is missed. I should check whether calling AwakeUp twice registers the handler twice. A test should pin down that raising "EventUpPhotoPanel" with a GameObject after AwakeUp sets UpPhotoPanel.obj to that object.